Three places in the documentation module each fetch the customer options and pick the region and zone out of the timezone link with their own copy of the same request-and-parse code. This one should use the same shared lookup as the others, so the parsing lives in one place and cannot drift. The pdferstellenzeit summary also misstates which dates end up in listView7 and listView8.

Right now this method builds the options URL for KundenAnlage, runs a GET through CreateApiGetRequest, passes the body through NormalizeJsonForLegacyModels, and deserializes it into Klasse2.Rootobject. It then walks the links, and for each one with rel "timezone" it takes the last path segment, splits it at the dot and sets region and timezone. The fax and device variants do the same thing nearly word for word. I am moving that into AnlagenZeitzone, which returns the split segment or null when no timezone link exists. Each caller then keeps only its own assignment. I am not adding a method that writes both fields by reference, because every caller stores into different fields. The helper is private, so it is probably reachable only if this is the same partial class, and that still needs a check.

The behavior should stay the same. If several timezone links appear, the last one still wins. With no link, region and timezone keep their old values. The helper has no try of its own, so network and parse failures land in this method's existing empty catch, just as before. A segment without a dot gives a one-element array, tz[1] throws, and the same catch swallows it. A test should pin down that ".../Europe.Berlin" yields "Europe" and "Berlin", that a missing link leaves the fields untouched, and that a dotless segment does not escape the method. Separately, I am correcting the pdferstellenzeit summary to say that listView7 and listView8 hold this time control's dates as zeitdaten puts them there.